In the Outlook branch that resolves the active Word document, the variable holding the active Inspector is called `wordInspector`. That name suggests a Word object, but it is an Outlook Inspector. The variable should be renamed to describe what it holds, so readers aren't misled. Behaviour must not change.

In this method, when the host application is the Outlook `Application`, I take `outlook.ActiveWindow()` and pattern-match it to an `Inspector`. I bind that to `wordInspector`. Then I check whether `CurrentItem` is a `MailItem` that `OutlookService.IsEditableMail` rejects; if so, I return null. Otherwise I return `WordEditor` cast as `Word.Document`. The `Explorer` branch comes after. The name `wordInspector` is misleading. The object is an Outlook Inspector. It only exposes a Word editor through `WordEditor`, which is easy to confuse with the Word interop types used nearby.

I'll rename it to `activeInspector`, since it comes from `ActiveWindow()`, and update both of its uses. The checks, the early null return and the cast stay exactly as they are. The variable is local to the pattern match, so nothing outside this block needs touching. No new test is needed. Existing tests covering the editable and non-editable mail paths should still pass unchanged.